When the active telephony device changes and fetching the device list fails, the exception escapes an async void handler, which can take the app down. The web interface is never told the device changed. Failures should be contained so the web side still gets notified.

Right now EventHub_ActiveDeviceChangedEvent is async void. It logs through _loggerNetworkReachability, awaits GetTelephonyDevicesAsync, and only then calls _navigationManager.EvaluateJavascript with JS_TELEPHONY_DEVICE_CHANGED_NAME. If the await throws, nothing catches it inside an async void method. The exception goes to the synchronization context, where it probably crashes the process. The JavaScript notification is also skipped. The handler has to stay async void because it is an event subscription, so I can't just return a Task and let the caller handle it.

I'll wrap only the await in a try with an empty catch. GetTelephonyDevicesAsync already logs its own failure, so logging again here would duplicate it. The notification call stays outside the try, so it runs whether the request succeeds or fails. I'm not putting it in a finally, so an exception from EvaluateJavascript itself is still not handled. I'll update the doc comment to describe this. A test should make GetTelephonyDevicesAsync throw, raise the event, and check that nothing propagates and that EvaluateJavascript is still called exactly once.